The account search in the masters service no longer builds because the account number field is now numeric, not text, so it can't be matched with a case-insensitive pattern. Searching by a partial term should still find accounts by number as well as name, denomination, auxiliary code, CUIT or mail.

The search trims the term, wraps it as "%term%" and filters with EF.Functions.ILike across Numero, Nombre, Denomi, Comaux, Cuit and Mail. ILike only accepts strings, and Numero is probably now a numeric property after the wider model retyping (the related DTOs also move to int, int? and decimal). So that one operand no longer type-checks. I could drop Numero from the search or add a separate equality branch for numeric terms. But users type fragments, and "12" should still find account 1234. Calling c.Numero.ToString() keeps the substring behaviour. The PostgreSQL provider should translate that into a text cast on the server, though that is worth confirming.

If Numero turns out to be nullable, the cast gives NULL, the ILike is false, and the other columns still decide the match. A term that is only spaces still becomes "%%", and % or _ typed inside the term still act as wildcards, which is existing behaviour. A test should check that a partial digit string finds an account by number, that text matches on the other columns are unchanged, and that the query runs on the server rather than in memory.